The manager source files in WelnoLio.CoreBT, XVideoMgr.cs among them, carry a long block of stale and duplicated using directives. These include B_Plus_tree twice, System.Windows.Forms, System.Windows.Documents, and many Com.Torvilio WCF namespaces that the files probably no longer reference. This drags UI and unrelated service dependencies into the core library and makes the files harder to read and build. Trim each header to what the code actually needs, with no change in behaviour.

In XVideoMgr.cs the header imports B_Plus_tree twice and pulls in System.Windows.Forms and System.Windows.Documents. It also lists a large set of Com.Torvilio namespaces, some of them several times: XDict_WCF, RD_WCF, HBS_WCF, CMM_WCF, CMM2_WCF, CMMX_WCF, Dict_WCF, MDM_WCF, SysTable_WCF and FTS_WCF. The header looks copied from a template shared by sibling managers such as XMDCureMgr, XPictureMgr, XMDDoctorMgr and XDGDrugPairChapterMgr, so I am cleaning those headers the same way. I plan to drop the B_Plus_tree, WinForms, Documents and unrelated WCF imports. I will keep XSupport_WCF, Patient_WCF, Pair_WCF, CoreBT, CoreBT.XLog, Newtonsoft.Json, System.Linq.Expressions and WelnoLio.CoreVM. Some of the remaining duplicate lines stay, because removing them has no effect on the build.

The main risk is a removed namespace that still supplies a type, an extension method or an ambiguous name such as a Forms type. Before I finish, each type the file body uses still needs a check against the remaining imports, and a compile of the project will catch any miss. If the library then no longer needs its Forms and B_Plus_tree references, the project file could drop them too, but that needs a look. Behaviour stays the same, so existing tests around the CoreBT managers should still pass. The new FindTests, which exercise other managers' Find lookups, give a quick signal that the library still builds and runs.